The lookup for the active health bars under the plug-in's canvas is written out twice, once in the test host and once in the console program's bar printout. Both callers should share a single lookup so that they agree on what counts as a bar on screen and cannot drift apart.

Right now Host.Bars finds the first Canvas with Object.FindObjectOfType, returns an empty array if there is none, and otherwise keeps the canvas's direct children whose gameObject is activeSelf. Program.PrintBars repeats the same logic with Enumerable.Range and Array.Empty. The two copies can diverge. For example, if the canvas lookup gets narrower, one caller could end up counting bars the other misses. I'll move the lookup to GameRun.Bars, which both the test project and the console program already depend on. Host.BarOver then filters that result by anchoredPosition.x. Keeping the helper in the test-only Host would leave Program without access to it, which is why it doesn't stay there.

Once the lookup moves, Host.Bars goes away. Every test that uses it, including the empty, single and count-of-3 assertions, has to call GameRun.Bars instead. Program no longer needs System.Linq. Its PrintBars summary should read "each bar on screen". The shared lookup still needs to return an empty array when no canvas exists and to skip inactive children. The existing assertions cover this: bars disappear after RunManager is destroyed and when health drops to zero.